The style-mode and form-type enums are referenced through several different qualifiers across the motion-control and monitor forms, such as Welredex.d, Services, device, Item and bare FormType. The auto-torque form should reference them the same way as the rest, through `d`, so the forms read and resolve consistently.

Today the auto-torque form reaches the shared enums through a long qualifier. It checks `Welredex.d.StyleMode.Expert` to decide whether to restrict DockAreas to Float. Its MouseEnter handler sets EventManager.T.CurrentFormType from `Welredex.d.formType.AutoTorque`. The sibling forms are being moved onto a short `d` alias for StyleMode, formType and RunningState. In places where a bare name was ambiguous, ControlEnable becomes fully qualified as QualeRio.ControlEnable. To match, I replace `Welredex.d.` with `d.` here. The enum values stay the same, so the expert-mode docking check and the current-form tracking behave as before.

The risk is name resolution. Inside the QualeRio.MotionControl namespace, `d` has to bind to the same type that `Welredex.d` named. Otherwise the comparison fails to compile, or worse, picks up a different enum. I still need to confirm where `d` is declared or aliased for this file. No behavioural test is needed. A clean build, plus checking that expert mode still floats the form and that hover still reports AutoTorque, pins it down.